The gacha box screen code has become hard to read in places. It tests the mastery threshold with double negatives such as "not less than 9". It qualifies BigDouble differently from the rest of the same file. It uses a misspelled, vague name for the half grid size, and it compares a card level against a bare zero. Related code nearby also carries misleading or unclear names. Please tidy this up so the intent is obvious to the next reader. Nothing the player sees should change: button visibility, piece placement and scaling, and pricing must behave exactly as today.

The box-availability subscription sets several buttons from `boxesAvailable` and `g.Player.MostPlotsUnlocked.Value`. Its neighbours already write the threshold as `>= 9` or `< 9`. But `NoMoreBoxesButton` and `BoxesToOpenButton` use `!(... < 9)`, so the reader has to invert the condition in their head. For an ordinary numeric plot count, `!(x < 9)` and `x >= 9` are the same. Rewriting them as `>= 9` makes the three button conditions read as a set. `BoxesToOpenBeforeMasteryUnlockedButton` is the `< 9` counterpart. The boundary stays where it is: exactly 9 still counts as mastery unlocked.

The coin price floor builds `minCoinPrice` with `Big.BigDouble.create`, while the very next line calls `BigDouble.Max` unqualified. The unqualified name already resolves in this file, so I drop the `Big.` prefix for consistency. In the piece-placement code, `dividor` is half of `gridSize`, and it is used only as the scale of `m_currentPlotPicture`. The comment already calls it half the grid size, so `halfGridSize` says what it is. The temporary `v3` exists only to be added to `poses`, so I construct the vector inline. I leave the grid arithmetic, the `poses[p.Position]` lookup and the `cnt` counter as they are. The existing comment warns that an out-of-range position goes out of range, and that behaviour is untouched.

In the branch that shows the puzzle piece, `p.PreviousLevel != 0` relies on C#'s implicit conversion of literal zero to an enum. I would rather name the state: `CardLevel.Locked`. This keeps behaviour only if `Locked` is the zero member of `CardLevel`. I need to confirm that in the enum definition before relying on it. If it is not, the swap would change which cards show the piece, and I would keep the literal or pick the right member instead.

The same cleanup reaches other files. The injected `GachaService` field is named `cacaService` in the analytics classes, and I rename it to `gachaService`. `expsPerTenSeconds` actually holds profit per ingredient ready time, so it becomes `profitPerSecond`, and I drop the redundant `(double)` cast. The decryptor's `toEncryptArray` becomes `toDecryptArray`. The Facebook friend parser's `gameObject` dictionary becomes `friendData`, and pass-through locals there are inlined. None of this should alter output. A test should pin the button states at plot counts 8 and 9, with and without boxes. It should also check that the piece scale equals `gridSize / 2`, and that the piece shows exactly when `PreviousLevel` is not `Locked`.